The Field constructor mixes parameter names for the same idea. The company lookup is passed as padre in some request classes and busqueda in others, alongside other Spanish names. Callers need one consistent, clear set of parameter names, so that named arguments read predictably across every entity request class.

In the MetodoPago request class, _IdEmpresa is built from positional arguments followed by the named argument padre: TipoBusqueda.SkyNetEmpresa. That argument marks the column as a company lookup. PlazoPago does the same with padre, while GrupoImpuesto and ImpuestoAplicable use busqueda for the same value. Once Field's constructor parameters are renamed, the name padre no longer exists and this line stops compiling. The fix is to pass the same value under the lookup parameter's new name, tipoBusqueda. Keeping the old names as aliases or extra overloads would leave the inconsistency in place, so I am not doing that.

The positional arguments before the named one stay as they are. I still need to check that the renamed constructor keeps the same parameter order, so those flags keep their meaning. Every other caller that uses old names such as padre, requerido, campo or busqueda has to change with it. A build of the whole solution is the main check. A test should also confirm that _IdEmpresa still carries the SkyNetEmpresa lookup type.